Each camera button handler (right, up, down) repeats the "have the cameras been found yet?" check that the camera lookup already does itself, and the lookup's comment only covers the button case. Behaviour should stay the same, with the check kept in one place and the comment accurate.

`findCameras` already returns at once when `leftCamera` is set. `RightCameraActive`, `UpCameraActive` and `DownCameraActive` each wrap their call in the same `if(!leftCamera)` test, so the guard lives in four places. Both tests use Unity's object truthiness on the same field. Calling `findCameras` without the wrapper therefore behaves the same: the cameras are looked up only while `leftCamera` is unset or destroyed. I would rather drop the duplicate checks than move the guard out of `findCameras`. The delayed call also depends on that early return so that it does not undo a camera a button has already chosen. The comment should say that whichever caller comes first finds the cameras, and that they and the chosen camera then stay.

Any other handler, such as a left-camera one, probably needs a look for the same wrapper. A test should press a button before the delayed call runs and check that the right camera is active. It should then run the delayed call and confirm the choice does not change.